The menu tests for the activation-code and friend-invite screens repeat the same three steps for every case: type text into an input, tap Acquire, wait half a second, then read the toast. Each case takes two lines that differ only in the input name, the text and the expected message. That makes the tests noisy and easy to get subtly wrong, for example by forgetting the wait in one place. I want each case to read as one line pairing an input with its expected toast, and the checks and their order to stay the same.

Right now MenuTests drives both reward panels with inline pairs of lines. A Run call sends "type <input> <text>", "tap Acquire" and "wait 0.5", then an Assert.Equal compares Screen(Toast) to the expected message. The activation-code test does this four times against CodeInput, with NOSUCH, SPRING, GIFT500 and WELCOME. The friend test does it four times against FriendInput, with the player's own nickname, 无此人, Lily and 阿飞. Only the input name, the typed text and the expected string change. The repeated parts, meaning the tap, the wait and the toast path, are copied in every case.

I'll add a small static helper on the test class. It takes the input name and the text, runs the same three commands, and returns Screen(Toast). Each case then becomes a single Assert.Equal of the expected message against the helper's result. I'm keeping the 0.5 wait inside the helper so every call stays as it is today. The toast path stays the existing Toast constant.

I'm not folding the empty-input checks into the helper. Those tap Acquire with no text and no wait, then read the toast right away. They sit outside this pattern, so I leave them as they are. I'm also not turning the cases into a data-driven theory. The order matters: GIFT500 changes PlayerManager.Inst.Money, and WELCOME depends on a code already having been redeemed. In the friend flow, 阿飞 comes after the successful Lily claim. A theory would split that state across cases.

The nickname case builds its text from PlayerManager.Inst.NickName, and the helper joins input and text with a space just as the inline strings did. A nickname containing a space would be split by the "type" command parser either way, so the behaviour does not change. The money assertion after GIFT500 stays between the calls, so it still sees the state right after that redemption. Argument evaluation order matters a little here. The expected string is a constant, and the helper runs before Assert.Equal compares anything, so the result is the same.

Nothing outside this file needs to change. The helper only uses Run and Screen, which the tests already call. The tests should pin down the same things as before. They check the exact toast text for each outcome and the money increase of 500 after GIFT500. The panel-close and button-position checks at the end stay untouched.